Some device parameters should offer a state in their combo box only while that state's visibility condition holds. Right now a device-group combo box always lists every state. We need a labelled variant that filters states by condition and reuses the existing device-group combo box behaviour, without copying it.

Today the public constructor of DeviceGroupComboBoxViewModel creates a ComboBoxParameterViewModel from the parameter. It keeps it in a local so it can run the first display update, assigns it to ComboBoxVm, and subscribes to selection changes before that first update so the short read-only period applies. A subclass has no way to supply a different combo box view model, such as one that hides states based on their visibility conditions. Copying the constructor body into a subclass would duplicate the subscription and ordering logic, and that ordering matters.

So I move the body into a protected constructor that takes the ComboBoxParameterViewModel. The public constructor chains to it with a default instance, so existing callers behave as before. The new labelled subclass passes a ComboBoxParameterAndVisibilityStatesViewModel, which presumably derives from ComboBoxParameterViewModel; that still needs checking. Tests should confirm that the filtered view model ends up as ComboBoxVm and that the initial update still sets the read-only period.